Pattern searches in the word search give wrong results. A literal after a leading `?` fails when the same letter also appears earlier, so `?A` rejects AA. A pattern ending in a literal does not require the word to end there, so `C*T` also accepts CATS and `*ING` accepts KINGS. Combining a pattern filter with a length filter, or with an inverted pattern, does not reliably narrow the list as expected. `?` and `*` patterns should match whole words exactly, alone, inverted and combined with other filters.

In `Utility.PatternMatch` each literal segment is found with `word.IndexOf(match)`, which always searches from the start of the word. When there is no preceding asterisk, the result must not fall before `skip`, and otherwise the match is rejected. So `?A` against AA finds index 0, fails the `idx < skip` test, and returns false, even though a valid match sits at index 1. Nothing also checks that the last segment reaches the end of the word, so `C*T` succeeds on CATS once the T is found.

I'll search from `Math.Min(skip, word.Length)` so the scan begins after the letters consumed by `?`, with the clamp keeping `IndexOf` in range for short words. For the final segment when no asterisk is pending, I'll use `LastIndexOf` so the match can sit at the tail. For any final segment I'll require `idx + match.Length == word.Length`. Those two changes anchor the pattern at the end without reworking the loop into a full backtracking matcher, and the cases here need nothing more. In the search code, the early `break` when `group.validLengths.Count <= 1` probably stops later filters in a group from being applied. It probably needs to go so that length plus pattern combinations narrow correctly. I still need to confirm that against the loop.

Tests should pin `?A`, `C*T`, `*ING` and `C???A` directly, each with one match and one near-miss. At the search level they should cover `C*T`, `*S`, inverted `C?T`, length 3 combined with plain and inverted `C?T`, and anagram of ACT combined with `?CT` giving only ACT.